Storage paths are read from many overlapping, inconsistently named settings entries, so one kind of file can end up in different folders depending on which component wrote it. Internal device logs and other files should land in one agreed folder per kind. The WiFi transfer should also report a finished transfer as transferred, not completed.

In this file, an incoming DRIVEEYE.LOG is handled as an internal log. Its folder is built from PathSettings.DriveEyeLogs plus the serial number, and the log is kept only if that folder already exists. The transfer code elsewhere puts non-Brivedor logs under a different key, LogInternalUserUserFolder. So the same kind of log is checked against one folder here and written to another there. I'm moving to one consolidated set of keys. For logs that key is DevicesLogs, and it is used by both this file and the transfer code. The other keys follow the same pattern: EventsFolder, GpsFolder and CustomFilesFolder. The old entries probably get dropped from the settings enum, so every caller has to move over, including files I haven't opened yet.

Separately, at the end of the process this file sets wifiRequests.requestStatus to WiFiRequestStatus.Completed before SaveRequest. Completed looks like the wrong meaning for that point, so I'll use Transferred. That value probably has to exist in the enum, and whatever on the web side reads the status needs a look. A test should check two things. First, that a DRIVEEYE.LOG is kept only when the DevicesLogs folder for its serial exists. Second, that the saved request ends up with status Transferred.